Construction stages for placed buildings sometimes never appear. Each stage, and the final step that swaps the scaffold for the finished building, only triggers if some frame's remaining time lands inside a very narrow band. On a slow or uneven frame the timer can jump over that band, and the stage is silently skipped. A build can then be left stuck on an earlier scaffold or never finish. Each stage should fire exactly once when its moment passes, whatever the frame rate. This applies to both the "build here" and "build there" paths.

Right now both progression branches in `BuildingPlacer5`, `buildHere` and `buildThere`, count `myTimer` down toward zero and clamp it there. They test each stage with a band check such as `myTimer <= 48.02f && myTimer >= 48`, and the same for 36, 24, 12 and finally 1. The bands are 0.02 seconds wide. The existing comment argues this is fine at 60 fps, where a frame is about 0.0167 seconds, and it notes that hitting the band on two frames only repeats harmless transform writes. That assumption is the bug. Any frame longer than the band width can step `myTimer` from above a band to below it without ever landing inside, and that stage's scaffold moves never happen.

The final band matters most. It swaps `construction5` back to `constPos` and places the finished building. If it is skipped, the timer then sits at zero and nothing ever re-checks, so the building never completes. An earlier skipped stage leaves the wrong scaffold on the plot, because each stage is what parks the previous one at `constPos`.

What I want is a crossing test, not a band test. I'll capture `myTimer` into a local `prevTimer` at the top of each branch, before the countdown runs. Each stage then fires when `prevTimer > threshold && myTimer <= threshold`. That holds on exactly one frame per threshold, however large the step, and it never holds twice because the previous value is then at or below the threshold. I considered widening the bands, but that only moves the frame time at which skipping starts and makes double firing more likely. Per-stage "done" flags or a stage counter would also work, but they add persistent state that has to be reset whenever a new build starts. A local previous value needs no reset and keeps the existing thresholds readable.

Edge cases to think through. A single long frame can cross several thresholds at once. The checks run in descending order (48, 36, 24, 12, 1), so the stages fire in sequence in that one frame and the final scaffold state is still correct. The clamp at zero still counts as crossing 1, since `prevTimer` is above 1 and the clamped value is below it. Once at zero, `prevTimer` is zero too, so nothing refires. A timer that starts at or below a threshold never fires that stage, because of the strict `>` on `prevTimer`. That should be fine as long as builds start above 48, which the roughly 59-second comment suggests. I should still check where `myTimer` is set to confirm it.

Both branches need the identical change, and `prevTimer` must be read before the countdown block in each. The explanatory comments about the 0.02 window and 60 fps become wrong and need rewording to describe threshold crossing. The remark that the final stage fires with 1 second left, not zero, still holds.

A test should drive the update with chosen time steps. With a small step, each stage should fire exactly once. With a step larger than 0.02, say stepping straight across a threshold, the stage should still fire. With a step that spans several thresholds, they should all fire in order in one update. With the timer clamped at zero, the finished-construction placement should happen once and never again.